Outgoing protocol messages are still sent by calling NetClient.Send directly from panels, skills and weapons, including the rune take-down handlers. Every such send should go through the project's shared network send layer instead, so that outgoing traffic has one consistent entry point.

In the rune equip panel, OnClickTakeDownOne sends a tos_player_equip_rune with the selected page and index and uid 0. OnClickTakeDownAll sends idx 0 with uid 0 to clear the whole page, then hides m_allLevelGo. Both call NetClient.Send directly. The same direct call shows up across many gameplay and UI files: rune naming and buying, corps shop, skills, reload, sign-in and others. The aim is to route all of them through NetLayer.Send, a drop-in call taking the same message object.

I am keeping each message's fields and the surrounding logic exactly as they are, including the local hide and status updates. Only the send target changes. I still need to confirm that NetLayer.Send accepts every tos_ type these callers pass. I also need to sweep the remaining files for leftover NetClient.Send calls. A test should check that both take-down clicks still emit the same page_id, idx and uid values through the new path.